Cloning a DbBase node is slower than it needs to be. The deep-copy step that duplicates the node's Props reads the Props property again for every field of every type in the hierarchy, and it keeps scanning even when there are no props. Cloning should stay fast and behave exactly as it does now.

The clone method calls MemberwiseClone and then walks from GetType() up to DbBase. It looks at every declared instance field, and when a field holds the same reference as Props it swaps in a fresh Props filled by CopyFrom. Props is read over and over: in the null check and the ReferenceEquals test on every field, and again as the argument to CopyFrom. That costs time if Props is a computed or virtual property. It also means a null Props still costs a reflection scan of the whole hierarchy before every field check fails.

I'll read Props once into a local, source, and put the null test in the for-loop condition, so a null Props skips the reflection walk entirely. The field comparison and CopyFrom then use source. I keep one guard in the loop condition rather than repeating a per-field check. Behaviour should not change: fields holding the props reference get their own copy, and other fields stay shared. A test should check that a clone's props are a different instance with equal content, and that cloning with null Props works.